Reading the error log from one thread while another thread keeps writing to it can fail. Enumerating the entries during an append may throw or return inconsistent data. Readers such as message and warning queries should work safely while logging continues concurrently, since logging happens from background work.

Right now ErrorLog uses a static syncLock that every instance takes when appending. The getters don't take it. GetLog, GetMessages and the filtered ObservableCollection builders all enumerate m_log bare. A concurrent append can then change the list mid-enumeration, which probably throws "collection was modified" or produces a torn read. The fix I want is for each getter to take the same shared lock around its enumeration and copy into a fresh list or collection, so callers get a snapshot. A separate reader lock would not exclude writers, so that is not an option. Observer notification has a related hazard, because iterating m_observers directly breaks if an observer detaches during Update, so I'll iterate a copy there. Any clearing path should also share the lock, and the class comment needs to say so.

For tests, the existing fresh-log test should also pin the Messages, Errors and Warnings counters. A new async test runs a Task that logs 5000 messages while the main thread repeatedly calls GetMessages. It must finish without throwing, and Messages must equal 5000.